Clearing a mixed label's text leaves every hidden face object in the scene, so repeated updates keep piling up unused objects. Also, when a symbol wraps to a new line, the line count jumps by the line height instead of by one, which breaks the layout measurements.

Today the clearing path calls HideUselessSprite, which only deactivates each entry in m_faceObjList. The list is then cleared, so later calls instantiate fresh objects. The hidden ones are never reused or freed, and the scene grows with every refresh. Pooling them would also work, but the comment already states that new ones are instantiated afterwards. So I'll keep that design and destroy each entry after deactivating it, and update the comment to match. The entries are reached through .gameObject, so they are probably components. I need to confirm that destroying the entry really removes the whole object and not just a component on it.

In the wrapping loop, when a symbol no longer fits, enter grows by NGUIText.finalLineHeight. The other counting probably treats enter as a number of lines, so this inflates it. I'll make it enter++ and drop the misleading comment. A test should check that a refresh leaves no leftover face objects, and that a single symbol wrap raises the line count by exactly one.